The radar test for A* routing still asserts a particular route shape: at least three points, and every middle point past x = 6 around the wall. That ties it to pathfinding details the radar does not own. The test should instead check that the radar's line draws exactly the player's path, flattened to the line's height and ending at the target.

Right now AStarRouteGoesRoundTheWallToTheTarget checks several things about player.path. It must not be null. It must have at least three points. Its last point must equal target.position. Every middle point must have x > 6. Only after all that does it look at the LineRenderer, and there it checks just that it is enabled, the count and the final point. So the test mostly tests the A* route. Any change to how paths are built or smoothed could break it even when the radar is fine. The point-by-point link between path and line is only assumed.

I'll rename the test to describe what it really covers: the line draws the player's path to the target. I'll read the line's y once. Then I'll check that line.positions equals player.path with each point moved to that y, keeping its x and z. That one check covers the count, the order and every point, so the separate length assertion goes away. I'll also check that the last line position is the target moved to that y, so the route still has to reach the target. The line must be enabled, and no engine exceptions may occur.